Importing and validating AsyncAPI contracts has no automated coverage. We want tests that pin down how an exported contract reads back into event definitions, which contracts are refused, and what error messages users see. That requires the contract reader to be constructible with its validator, importer and parser. The service editor and the other callers of the reader must keep building. The Publish and Subscribe operation grids must still show those labels.

This file imports the contract reader's types through `using ...AsyncApiContract.Reader`, as if `Reader` were a namespace. The new tests treat `Reader` as a class. They construct it with a `ContractValidator`, an `Import` and a `Parser`, and they catch `Reader.AsyncApiReaderException`. Once the reader's types are members of that class, the namespace import stops resolving. A `using static` on the class brings its nested types and static members back into scope without touching every use site. Fully qualifying each `Reader.X` would also work, but it spreads edits through a large file for no gain. Other callers of the reader need the same switch. One of them probably also needs an alias for `IDocument`, because the static import can make that name ambiguous. I should check this file for similar clashes.

Two more things break in the same pass. The `CrudGrid` calls for the Publish and Subscribe grids pass the label as the named argument `buttonLabel`. The grid's constructor parameter is probably called `title` now, and a named argument has to match the parameter name exactly. The text stays "Publish" and "Subscribe". The `EtoComponents.ErrorDialog` import looks unused here, or its namespace has gone. I'll drop it after confirming that nothing in the file still needs it.

The tests should cover several things:
- An exported `DefinitionModel` validates clean and reads back with the same event names, channels, publish/subscribe flags and attributes.
- Contracts that break the JSON Schema meta-schema, use an unknown type, or put `oneOf` beside a message's own fields give validation errors.
- A contract without `x-zenranix-generated` is refused with its exact message.
- Broken YAML and dangling refs produce errors whose messages start with the expected prefixes.
- An empty file path imports nothing and returns false.